The profile league test in MenuTests is fragile. The league list it checks picks the accounts nearest in Elo, and other tests' accounts on the shared test server can crowd out the expected rows, depending on test order. The test should pass whatever runs before it.

In the MenuTests case, the setup gives the account 3 games and 9 kills. It also adds a "rival" account with Elo 1010 to TestWorld.Server.Accounts and then opens Profile through the burger menu. The league rows are probably chosen by nearness in Elo. Other tests leave their own accounts on the server, many probably at the default 1000 like the ones MenuSlipTests creates. Those can rank as near as the rival or nearer, so the rows the test expects get pushed out. My fix is to set both the player and the rival to 1234, an Elo the other tests' accounts are unlikely to share. That way the two are each other's nearest neighbours no matter what ran before. Clearing the account table would be the other route, but other tests may rely on what is in it.

The same cleanup also touches other files. TestWorld's NewProcess now clears LocalAccount's static "inst" field, so a state like isWinner no longer survives from one test to the next. Because of that, MenuSlipTests can drop its Dispose and no longer implements IDisposable. The test itself should still show the rival's row, with 7 games, 4 wins and 33 kills, beside the player's own row.